In the icon library data access code that builds icon categories from the reader, two local variables are spelled with a typo: "Aplication" is missing a "p", in both the regular and the "missing" name holders. This makes the method harder to search and read, and the spelling does not match the neighbouring identifiers such as iApplicationID and iMissingApplicationID. Please fix the spelling so the names are consistent. Nothing else should change: the same columns are read, the same values go into each category, and the row counting stays as it is.

The method keeps a set of "held" values for the category it is currently building: iCategoryID, iApplicationID, strIconCategoryName and a string named strAplicationName. It keeps a parallel "missing" set, where the typo also appears in strMissingAplicationName. When the reader reaches a new iconlib_category_id, the held values go into a new category and are then reloaded from the current row. After the loop, the last held category is flushed the same way. The typo'd strings are filled from category_description, not from any application name. The existing comment already warns about this, so the name is misleading twice over.

I'm only correcting the spelling to strApplicationName and strMissingApplicationName. This matches the int counterparts, iApplicationID and iMissingApplicationID. I considered renaming to something like strCategoryDescription, which would describe the content more honestly. But the comment about the fourth bag field already explains the mismatch, and the task is a spelling fix. A semantic rename would mean revisiting that comment and whatever the field is called downstream, which is a separate decision. So I leave the comment and the column names untouched.

Both variables are locals, so every use sits inside this method. That covers the declarations, the first-row assignment, the reassignment when the ID changes, the two constructor calls for the mid-loop flush and the final flush, and the two assignments in the missing-category branch. The missing string is assigned but probably not read anywhere afterwards; I won't add or remove uses, only rename. No other file should need changes. A quick compile should confirm no stale reference remains. An existing test that loads categories should still produce the same count and the same fourth field taken from category_description.